Today the agent accepts transactions only over its socket connection. A property system speaking OPI needs to post a transaction over HTTPS to a named terminal and get the terminal's result back. This should be switched on by the OPIInterface=1 setting, with a configurable wait for the terminal's reply.

Right now, when the agent starts listening, it wires SocketListenerCore to Core.OnReceivedMessage and starts it. StopListening undoes that and also stops RenneVo when DelegateCommunication is set. Nothing else can reach the terminals. The HTTPS transaction service lives in the BaxiWcfService project, and it exposes a MessageHandler whose OnSendToBaxi event carries a TransactionRequest. Core needs a handler for that event which turns the request into a TransferAmount for the terminal named by WSNo and reports the local-mode result. Here I only attach the handler and start the context, and only when Setting.OPIInterface is 1. I pass Setting.OPIInterfaceRequestTimeout as RequestTimeout, which the configuration describes as minutes. The endpoint address stays in the agent's App.config instead of a setting, so the test can rewrite the port in the exe config.

For shutdown I call BaxiHttpsServiceContext.Instance.Stop() without a condition. I still need to check that Stop is harmless when Start never ran. I also need to check whether the OnSendToBaxi subscription should be removed in StopListening, the way OnReceivedMessage is. A test should start the agent with OPIInterface=1 and post to the service. It should confirm that RespCode 00 comes back along with the echoed SequenceNo, TransType and print data. It should confirm that each request gets its own reply. It should also confirm that a request without WSNo gets 06 "BAD REQUEST" right away.